On the 8.8 x 8 RTK Color Bar label editor, a user can import a new pictogram (for example an SVG file) through the image picker, add it to a label and save the label. The label's link to the imported symbol does not reliably end up in the database, because the imported picture is never stored as a symbol of its own. The general label editor already handles imported pictograms. The 8x8 editor should do the same, so that a saved label keeps every pictogram the user chose, including newly imported ones.

In the base label form, the handler that opens frmPick applies the selection when the picker returns OK. It then walks frmPick.NewSymbols and inserts a symbols row for each one. Before each insert it clears the per-symbol fields, reads GetLastIdentity right after that symbol's insert, and adds the symbol to the cache with AddSymbolToCache. The 8x8 form, oblavia.cb9x8, has its own picker flow. On OK it sets currentLabel.Symbols from pkb.Selection and calls setSymbols, but it ignores pkb.NewSymbols. Because no row is inserted for an imported SVG, saving the label probably cannot join it through chemicals_symbols to a symbol_filename.

I don't want to copy the insert loop into the 8x8 form. Its ordering rules (clear per symbol, take the identity right after the insert, then cache) are easy to get wrong in a second copy. I'll lift the loop out of the base handler into a protected addNewSymbols(Symbol[]) that keeps the existing null and empty-array guard. The base handler then calls it inside its OK branch, still before frmPick.Dispose. The 8x8 handler calls it on pkb.NewSymbols right after setSymbols, also before it disposes the picker. Both places call it only on OK, so a cancelled import leaves the database untouched.

For the test I'll open the 8x8 shell and create a new label. I'll write a temporary SVG, use the common-dialog helper to import it, and select both Flame and the imported file. After saving I'll check that no message box appeared. I'll also check that the label's symbol filenames, ordered by symbol_id, are flame.svg followed by the temp file's name, which pins the new row coming after the existing Flame row. The test lives in a different class, so Press and AnswerCommonDialog must change from protected to internal. Cleanup deletes both the temp SVG and the copy placed in nfpasymbols.